In LoginLogic, the stream sent with LOGIN_PREPARE_GET_INFO_CMD is stored in a local named `ms2`, which says nothing about what it is for. The local should get a name that describes its purpose, with login behaviour left exactly as it is, so the login flow reads clearly.

Right now GetPlayerInfo and the method below it each create a new, empty MemoryStream called `ms2`. They pass it to SingletonMgr.GetClient().SendMessage with LOGIN_PREPARE_GET_INFO_CMD before building the Msg.PlayerLoginGetInfo request. The numbered name hints at a first stream that does not exist in these methods, and a reader has to work out that this is the empty body of the prepare message. Calling it `prepareStream` ties it to the command it goes with. The same kind of cleanup is going into other classes: `str1` becomes `errorText`, and `gameObject2` becomes `dropObject`.

This is a rename only. I am not inlining `new MemoryStream()` into the call, even though the stream is used just once. Keeping the local leaves the structure unchanged and makes the change easy to review. Both occurrences need renaming, including the one inside the m_isBeforeCreateAccountForNet branch, and I should check the rest of LoginLogic for any other `ms2`. There is nothing new to test. The existing login path should still send the prepare command before the get-info request, and the project should compile.